Locating the installed Word executable can crash when an Office version's registry key exists but has no "Path" value. The whole lookup fails with a null reference instead of skipping that version. It should instead move on to the other Office versions, or treat Word as not found, so the application keeps working on machines with incomplete Office registry entries.

The lookup opens a registry key for each of the Office 2003, 2007, 2010 and 2013 versions. When a key is non-null, it calls GetValue("Path").ToString(), combines the result with wordappName and checks File.Exists. GetValue returns null when the value is missing, so a key that exists without "Path" throws a NullReferenceException. That exception skips the remaining versions. Leftover keys from uninstalled or partially installed Office probably produce exactly this.

The smallest fix is the GetValue overload that takes a default, passing "". A missing value then yields an empty string, Path.Combine gives just wordappName, and File.Exists on that is presumably false, so the code falls through to the next version. This is cleaner than wrapping each block in a try/catch or adding a null check to all four copies. An empty string needs no extra branch.

One edge case needs a look. With an empty path the check becomes relative to the working directory, so a Word executable sitting there would be picked up.

A test would stub a key that has no "Path" value and assert that the lookup returns without throwing and still finds a later version when one is present.